Two accounts that share a password end up with the same password key: the PBKDF2 key sent to the server at registration and login uses one fixed salt for everyone. Each user's key should depend on that user's e-mail address, so equal passwords give different keys. Registration and login must derive the key the same way so that logging in keeps working.

Today `HA_User.PasswordHash` takes only the plain-text password and produces two values. `userPass` is the hex SHA-256 of the password. `userPassSASL` is a 32-byte PBKDF2 key with 4096 iterations, Base64-encoded, and its salt is always the string "HeadApp-SASL-salt". Because that salt is the same for every user, the key depends on the password alone. I will give `PasswordHash` the e-mail as its first parameter and append it to the fixed salt. The e-mail is trimmed and lower-cased the same way `SetUserEmail` stores it, and a null becomes an empty string. That way "Anna@Example.org " and "anna@example.org" derive the same key. I leave the SHA-256 `userPass` as it is.

Every caller has to pass the address. `SetUserPassword` will use the stored `userEmail`, so it now depends on `SetUserEmail` being called first; the registration flow probably needs a check on that order. The login code in ObdaRo builds the pre-login request from `userEMail`, so it passes that same value. Keys the server already stores were derived with the old salt, and how those accounts are handled still needs a look. The test should set the same password for two different e-mails, serialize each user, and assert that the `UserPassSASL` values differ.